The movement step in MoveToObjectAndAttachAsChildBehavior keeps its per-axis speeds in locals called num and num2. These names hide what the values mean and make the arrival logic hard to follow. The locals should get descriptive names, with behaviour left exactly the same, in line with the other movement behaviours being cleaned up.

Each frame before arrival, the code works out the remaining offset on each axis: the target position plus localPositionOnArrival, minus the current position. It divides that by the time left, timeToArrive minus currentTime, which gives a per-axis velocity. It then translates by that velocity times Time.deltaTime. The two values really are x and y velocities, so I'll rename them xVelocity and yVelocity. The companion movement scripts are getting the same treatment (curveValue, distanceToLane, and so on), so these names should match that meaning-based style.

This is a pure rename. The division by the time remaining, the Translate call with a zero z component, the currentTime increment and the arrival check stay exactly as they are. Anything risky in that maths, such as a division when the time left is near zero, is left for separate attention. No tests should change. Existing behaviour checks should pass unchanged, and building the project confirms no stray references to the old names.